The menu scripts carry leftover clutter. In GetRating, the Start method copies the object name into a throwaway local, and it also declares and assigns a duration that is never read. The same copy-then-use pattern shows up in sibling scripts. We want this noise gone without changing what players see.

Right now GetRating.Start copies gameObject.name into durationString and parses that string into lvl. It also declares dur as zero, and in the else branch it reads PlayerPrefs "Level_<lvl>_time" into dur, but nothing ever uses dur. The rating text comes only from "Level_<lvl>_rating": 1 maps to Excellent, 2 to Average and 3 to Bad. Any other value leaves the TextMesh text as it is. Since a MonoBehaviour's name property already returns the GameObject's name, I can parse name directly and drop dur along with its PlayerPrefs read. The behaviour stays the same because that read has no effect on anything.

The sibling scripts get the same treatment. GetTime, GetLastTime and MenuItem parse name directly, and BallSelect, MainController and Marble_Phisics fold their single-use locals inline. A quick check would confirm that a rated level still shows the right word, and that a level that does not reach the else branch is still tinted exactly as before.